The client details form no longer builds cleanly. Its code is split across several files, and they don't agree on what things are called. The handlers in this file use one set of names for:

- the screen that opened the form,
- the close callback,
- the current client and animal rows,
- the "still populating" flag,
- the pet combo box.

The constructor, record loading, save and button-state code use a different set. The form needs to compile again with one consistent, readable set of names, and its behaviour must stay exactly as it is now. That includes what it returns to the animal, booking and main-menu screens.

This file holds the Shown handler, the close and home handlers, new-client and cancel handling, opening the animal and accounts screens, and the two CurrentChanged handlers. All of them refer to state through names like `_parentForm`, `_closeCallBack`, `_currentClient`, `_currentAnimal`, `_formLoading` and `cboAnimal`. The other parts of the same class now use different names. The constructor stores the caller in `callingForm` and the callback in `callBackWhenClosed`, and sets `populatingClient` to true. `GetRecord` reads `PrivateClientDetailsRow` and `PrivateAnimalRow`, and `EnableButtons` tests `callingForm is MainForm`. Because it is a single class, these have to be the same members. As things stand, this file is talking about fields nobody assigns, or that no longer exist.

I could rename the other parts back to the underscore names. However, those parts are being moved onto descriptive names together: the save code now uses `clientDetailsBindingSource`, `tableAdapterManager`, `kMDataSet`, `txtSurname` and `nudClientValue`. So the consistent move is to bring this file onto the same vocabulary:

- the caller becomes `callingForm` and the callback `callBackWhenClosed`;
- the current client and animal rows become `PrivateClientDetailsRow` and `PrivateAnimalRow`;
- the loading flag becomes `populatingClient`;
- the pet combo becomes `cboPetSelector`.

Some names elsewhere in the class are still unclear, such as `dfh`, `dec` and `ddx`. I leave them alone here because this file doesn't touch them.

The rename has to be purely mechanical. The Shown handler still clears the populating flag before touching the binding source. That ordering matters, because `clientDetailsBindingSource_CurrentChanged` skips the status label, balance and animal refresh while the flag is true. The constructor and `GetRecord` both set it to true, so with the new name it becomes the same flag they set. The close handler keeps its three branches:

- from the animal screen, it passes back the animal ID;
- from the booking screen, it passes back the client ID, or false and 0 when the client row is null;
- otherwise, it passes back false with `SelectedIndex`.

The two balance formats stay as they are. Shown uses "N2" and CurrentChanged uses an empty format string; harmonising them would be a behaviour change, not a rename.

Edge cases need no new handling, only care. The animal CurrentChanged handler still swallows the exception when `animalsBindingSource.Current` is null, leaving the previous animal row in place. The client handler still nulls the client row when adding a new client or when the list is empty. The booking-screen close path depends on that null. The animal-details button reads the client row's `ClientID` directly, as it does now.

Beyond this file, I still need to check that the designer part declares the combo as `cboPetSelector` and still wires its events. I also need to confirm that the other parts declare the renamed fields and properties with compatible types: `Form` for the caller, the callback delegate, the typed `KMDataSet` rows, and bool. Any remaining references to the old names anywhere in the class will show up as build errors, so a clean build is the first check.

For testing, I want to pin down the following:

- Opened from the main menu, the return-to-caller button is hidden and disabled.
- Opened from the animal screen, closing passes back the current animal's ID.
- Opened from the booking screen, closing with a client selected returns true and that client's ID.
- Cancelling a new client from the booking screen returns false and 0.
- Moving between clients after load refreshes the status label, balance and animal list.
- During load, the refresh happens only once, from the Shown handler.